When the order details are built more than once for the same screen, the taste surcharge on a child item of a combo keeps growing. Each pass multiplies an already-scaled amount by the parent's quantity again, so totals and saved details come out inflated. Building details should be repeatable and always give the same surcharge. Failures in this step should also surface to the caller instead of being silently logged.

Inside the loop over a child's tasteInfos, the code writes the scaled surcharge back into taste.add_range. When qty_dou is "1" it multiplies by the parent control's item_qty, otherwise it takes the absolute value. Then it builds the pos_detailtaste from that same field. Because the bi_taste objects belong to the child UserItemFood and stay in place, a second call on the same panel scales the already-scaled value again. The comment above that code already admits this. My fix is to compute the result into a local child_range and use it for the new detail, with the sign flipped for SellWay.销售退单. That way the source taste object is never changed. I could reset the value after use, but not writing it at all is simpler and removes any ordering risk.

The catch block currently logs the exception and returns a partial details list. That can hide a half-built order. I'll keep the log call and rethrow, so callers now need to be ready for exceptions, and I still need to check those call sites. A test should build details twice with a parent quantity above 1 and assert that both the child's add_range and the emitted surcharge stay the same across calls. It should also cover the refund path giving a negative value.